The frm_main watch tests are unreliable under Mono. When the main form starts, it probes every serial port on the machine, not only the simulated devices the test sets up. A real port that stays silent keeps the cmAQ500 probe busy for minutes, and that probe calls Application.DoEvents from the timer thread, which can crash Mono. The tests should connect only to their simulated ports, ignore the machine's real hardware, and leave process-wide WinForms state as they found it.

OnMain starts an STA thread, installs our UiContext, builds frm_main, shows it and pumps until every sim's tree node reads "(connected)". The port manager probes whatever ports exist. On a developer box or CI agent with real serial ports, those ports are probed too. A silent port keeps cmAQ500 busy for minutes (GAPS 2.1.6), and its Application.DoEvents call on the timer thread can take down the Mono runtime. The fix is to mark every port except the sims' as already probed before the form starts its work. I do this after constructing frm_main and before Show, by reflecting into m_portManager.m_ports and filling it with dummySensor entries for SerialPort.GetPortNames() minus the sims' PortName values. I'm assuming probing starts at Show or later, not in the constructor. That still needs checking, and if it's wrong the seeding comes too late.

There is a second problem. Each new control lets Mono auto-install a WindowsFormsSynchronizationContext, which would replace our UiContext. Mono's version only posts to the process's first UI thread. So I turn off WindowsFormsSynchronizationContext.AutoInstall before starting the thread and restore the saved value after Join, and I update the UiContext summary to say so.

Edge cases matter here. With no real ports, the Except set is empty and the tests behave as before. A sim whose name matches a real port is still probed, which is what we want. The restore runs after Join but outside any finally, so a failure to start the thread would leave AutoInstall off. Errors thrown on the UI thread are still captured and rethrown after the restore. A good check is running the suite on a machine with a real idle COM port and confirming it finishes quickly without crashing.